Saving a timetable file can produce data that does not load back correctly when some text fields have never been given a value. This can happen with day or hour names, the names and attribute fields of classes, rooms and teachers, and the names of lesson records. An unset field is written differently from an empty one, so reloading may misread it or shift later fields. A field with no value should be saved exactly as an empty string. Then every saved file reads back with the same field layout and empty text where nothing was entered.

The save routine writes each record with the VB file WriteLine call. It passes string members such as gstrDay(i), gstrHour(i), .strName, .strName1, .strName2, .strZoku1 through .strZoku6 and .strsCHOOL straight through, along with the CStr of each CRLT entry's jFlg. If a member was never assigned it is Nothing, not "". WriteLine probably formats Nothing differently from an empty string, most likely without the surrounding quotes. A field that is unquoted in one file and quoted in another is fragile when the file is read back, and the matching input side probably expects a quoted string in those positions. Day and hour name arrays, the optional attribute slots and the school field are the likely places for Nothing, since users often leave them blank.

The smallest fix is to make every string argument a real string at the point of writing. Appending an empty string does that: in VB, Nothing & "" gives "", and a real value is unchanged. For jFlg I keep the CStr and append "" as well, because CStr can hand back Nothing for a Nothing input. Another option is to make sure every string member is initialised to "" when records are created or loaded. That means touching every constructor and every path that fills these structures, and any missed path brings the bug back. Sanitising at write time covers all sources at once and leaves the in-memory data alone.

Numeric and option fields such as intNum, intRoom, lngColor and the opt flags are value types and cannot be Nothing, so I leave them alone. strDays already starts as "" before the optional Join, so it is fine. The result of fstriNMComp is passed as is. I should check whether it can ever return Nothing, and whether subPutCLTR and any other writer in this module pass unsanitised strings. The reading side needs no change if it already accepts "" for these fields, but I should confirm that it does.

A test should build data with Nothing in a day name, an hour name, and several name and Zoku fields of a class, room, teacher and lesson record, then save and reload it. Every string field should come back as "". Every numeric field after those strings should still hold its original value, which shows the field alignment is kept. A second case should check that non-empty strings save and reload exactly as before.